The helper that cleans incoming request models before they reach the services is called LorleTro, a name that says nothing about its job. Every controller and service that sanitizes a model should call it under a clear, descriptive name. Callers should behave exactly as before.

In these ILAS controller actions, the model is sanitized in place just before the service call. This happens in GetILPolicy, GetILPolicyForPR and GetSavedDetailData, via LorleTro.SanitizeObject(model). In GetSavedDetailData it runs after RECEIPT_NO, PR_MONTH and PR_YEAR are copied from the record, so the service gets the cleaned object. The call sites are fine. The problem is that the class name is unclear and gives a reader no hint that this step cleans input. I am renaming the class to Sanitizer and pointing every caller at Sanitizer.SanitizeObject. I am not wrapping it in an alias or adding a forwarding class, because that would leave two names for one thing.

The same call appears in many other controllers and in the GLAS service helpers, and one site uses the fully qualified DordaTia.Utils path. All of them have to switch together, or the build breaks. I also need to check that the class itself is renamed where it is declared. Call order and placement stay exactly where they are, so behaviour does not change. A build and the existing endpoint tests should be enough to confirm that.